The progress dialog in WindowsControlLibrary cannot do everything its interface now asks of it. Callers cannot set the window title (translated) at construction or later, cannot set the number of steps, and cannot later ask whether the user cancelled. It needs to support all three so long-running jobs can use it fully.

Today ProgressDialog has only a parameterless constructor. It can advance the bar, clamped at bar.Maximum, and CloseDialog(abgebrochen) sets DialogResult to Cancel or OK. Once the dialog is closed, nothing records whether it was aborted, apart from that result. The interface it implements now also declares SetMaximum, SetText and Aborted, so the class has to supply them or it will not compile. I store the flag in a private field that CloseDialog sets, and Aborted reads that field rather than DialogResult, so the answer is clear and stays tied to the call.

SetMaximum clamps to at least 1, so a job with zero steps does not set the bar's maximum to 0. SetText passes the text through Sprachtools.Translate and puts it in the window's Text, i.e. the title. The interface comment says "above the bar", so that mismatch is probably worth a second look. A constructor taking the text chains to the default one, so layout runs first.

Tests should pin down that Aborted follows the flag passed to CloseDialog, that SetMaximum(0) gives a maximum of 1, and that the constructor sets the translated title.